Several rule tests each carry their own copy of the loop that waits for the first enemy tank to spawn and then takes it from the spawn manager. The job tests already have a private helper that does exactly this. The duplicated loop should live in one place that every game test can share, so the wait logic and its frame bound cannot drift apart between suites.

Today three rule tests each step the engine frame by frame, at most 600 times, until GameLevelProgress.AIalreadySpawned is no longer zero, and then read SpawnManager.tanks[0]. In two of them, Engine.Run(1.1f) sits between the loop and the read. The job tests hold the same loop in a private static helper, FirstEnemy, with a doc comment. I'll move that helper into the abstract GameTest base as a protected static method and delete the private copy, so both suites call one version. I prefer this to making the rule tests reach into the job tests or copying the helper again, because the base class already holds shared helpers such as Shot.

One detail matters. Where the enemy was read after the 1.1-second run, I'll now take it before the run. That should be fine, since tanks[0] is probably the same pooled object either way, and the tests read its position only after the run. This is worth checking. The bound stays the same: if no enemy spawns within 600 frames, the helper still returns tanks[0] without failing. No new test is needed. The existing tests for enemy shots, bonus variety and enemy bonuses should pass unchanged, and the job tests that used the private helper must still build against the inherited one.